The DevTools "View Swagger" action on the NewDelhi API opens a page that is no Swagger page. It shows the status endpoint, because the running API serves no description of its routes. Make the API serve a real, browsable description of every route, and have View Swagger open it. Developers can then see and try the endpoints without reading the controllers.

Right now ViewSwagger takes BaseAddress, or throws if the API is not running, and shell-opens "api/status". The doc comment even says no API description is served. The cause is simply that the host built in NewDelhiSpietkop never registers the Swagger generator or its middleware. So the fix is to add the generator to the services, put UseSwagger and UseSwaggerUI into the pipeline before MapControllers, and point ViewSwagger at "swagger" relative to the base address. The existing JSON options stay as they are.

There is one catch. Several namespaces probably hold model classes with the same short name. The default schema ids use the short type name, so they would collide and the document would fail to generate. Using type.FullName as the schema id avoids that, at the cost of longer model names in the UI. A test should fetch "swagger/v1/swagger.json" from the hosted API and check that the paths include routes from different controllers, such as "/api/status" and "/api/private/orders". That proves generation succeeds across all controllers.